Spine characters leak memory. Each SetCharacterColor call leaves the previous material instance alive. When a child spine is replaced, the old wrapper is only cleaned up whenever the garbage collector's finalizer happens to run. Replacing spines or recolouring them should free the old material and the old wrapper promptly, on the main thread.

SetCharacterColor builds a new Material from mesh.material and assigns it, so the instance it replaces stays alive after every call. I destroy that old instance before assigning the new one. Destroy is deferred until the end of the frame, so reading it as the clone source first is fine.

CreateSingleSpine currently reaches into the old wrapper and removes its AnimationUpdate from the Scheduler itself, then destroys the skeleton's GameObject. Any other owner that destroys a skeleton has no such path, so the wrapper stays registered and only the ~SpineBase finalizer unregisters it, at an unpredictable time. The wrapper should detect this itself instead. Once _skeletonAnimation compares null after the destroy, AnimationUpdate unregisters the wrapper and suppresses its finalizer. So CreateSingleSpine drops its RemoveUpdator call, and AnimationUpdate can go back to protected. The wrapper now releases itself at its next update, after the destroy has taken effect; until then it stays registered. I still need to check that RemoveUpdator tolerates a wrapper that was never registered. A test should destroy a skeleton, run one frame, force a collection, and assert that the wrapper is gone.